When salary-rate import adds an amendment (Act Aditional) to ContractM, the new row's Id is computed as the table's current maximum plus one. Every other new row gets its Id from the program's shared Id counter. The amendments should draw their Ids from that counter too, so they cannot collide with Ids the counter hands out elsewhere and stay consistent with the rest of the data.

In frmImportExport, before the transaction opens, the import reads max(Id) of ContractM into nextIdContractM. Each amendment's INSERT ... SELECT copies the existing contract row under the Id nextIdContractM + 1, and the local counter is bumped only after the insert runs. Nothing about that Id reaches the program's counter. Anything that later asks the counter for a ContractM Id can therefore be handed one this import already used, and another session inserting in between can take the same max+1. The cause is this private max+1 scheme. The fix is to call uti.GetNewId("ContractM") directly in the insert for each amendment. That also lets me drop nextIdContractM and its increment entirely, rather than patching the max+1 arithmetic. GetNewId goes through uti and not the import's command and transaction, so a rolled-back import probably leaves an Id consumed. A gap seems acceptable, but it is worth a look. I should also check whether other inserts in this form still compute Ids from a max.

The existing import test already checks that the old contract is closed on 2025-01-31 and that the new one starts 2025-02-01 with salary 7000, clause 62 and no end date. I will also select Id and assert that exactly one row in _IndexRows has Tabel 'ContractM' and that Id. This confirms the Id came from the counter rather than from max+1.